In the API error path, the local holding the full log text for a failed request is named just `m`. That tells a reader nothing. It should get a descriptive name, consistent with the matching error handling elsewhere in the internal API client, so the code is easier to read. Behaviour stays the same.

When a request fails with a status other than NotFound, this method reads the body into a JsonErrorMsg. It then formats a string with the base address, the path, the numeric status code and the server's message, and passes it to LogCritical under "API_ERROR: " plus the path. After that it throws NxApiException carrying only error.Message. The name `m` for that formatted string is opaque. The same pattern in Get_Services, Get_Bookings, Get_ServiceAvail and Get_BookingServices uses the same short name, so I'm renaming it to `errorMessage` in all of them at once rather than leaving them inconsistent.

This is a pure rename. The format string, its arguments, the LogCritical call and the thrown exception all stay the same. Here the string is built with string.Format, while the other methods use interpolation, and I'm keeping that as it is so the change stays a rename and nothing more. A test that checks the logged text and the exception message on a non-404 error should pass unchanged.